Several test classes each build their own custom "stage" level file by hand. Each one writes JSON into a temp folder and launches with config version "5", and none of them cleans the folder up afterwards. This duplication invites drift, and the temp folders pile up. Serving a custom stage should be one shared, tidy step. Separately, the leftover-steps test doesn't check that the specials added score beyond the pair.

Right now the Start helper in this test class creates a temp subdirectory, writes stage.json into it with the levels joined into a JSON array, and calls World.AtMain with ConfVersion "5", AssetsDir set to that directory and ConfigNames holding only "stage". The board tests and the config-version test copy the same pattern with small variations; one of them writes under a fixed "boardtests-stage" path with a Config subfolder. Nothing deletes these folders. I'll put one WithStage(json) on World that writes the file to a fresh temp directory, launches to MainUI, and deletes the directory in a finally block. Deleting it right after launch should be fine as long as the config is fully read during AtMain. That is the assumption the helper's doc states, and the config-version test reading the swapped stage afterwards will confirm it. Each caller then passes only its JSON, so Start becomes a one-liner and this file no longer needs System.IO.

While I'm here, the leftover-steps scenario asserts zero steps and an all-color board but never shows that the fired specials scored. The pair alone is worth 20, so asserting that _txtScore parses to more than 20 shows the specials cleared extra blocks.